When a new offer catalogue arrives and caching it to disk fails, the client drops the whole update and keeps showing stale product lists. A failed cache write should not stop the product lists from being rebuilt from the catalogue just received.

Right now OfferUpdate writes allOfferHolder to UniversalScript.VersionPath with Serializer.SerialiseToFile as the first step inside the outer try. If that write throws, for example because the disk is full or the path is locked, control jumps straight to the outer handler. The step that replaces the product lists never runs, so the user sees the old offers even though the server sent fresh ones. The cache only exists so a later start can report its version. Losing it costs, at worst, a full resend next time, so it should not block the in-memory update.

I will wrap just the write in its own try/catch and log the exception with Debug.Log, which is how the networking code reports errors. I prefer this to moving the write after the list rebuild: it keeps the existing order and its comment, and a failure in one step no longer hides the other. One catch: if the write fails partway, the file on disk may be stale or truncated. The code that reads VersionPath at startup probably needs a look to confirm it copes with that. A test should make the write fail and check that the product lists (productForSmallSalers, for instance) still hold the new catalogue.